Item-kind lookups across the client compare against bare numbers such as 3, 2, 20 and 120. Readers cannot tell which item is meant without checking the master data, and a renumbering would be easy to miss. The comparisons should name the kind they mean.

In the market expansion handler, the cost item is found by taking the first item master whose kind equals 3. Its code is passed to inventoryProxy.ReduceItem together with point_to_expand_market_item_count, and then max_market_item_count is raised. Only the literal 3 tells the reader that this is the power item. The same literal 3 appears in the weapon-slot expansion and in another cost lookup. Other kinds (2, 6, 9, 20, 60, 61, 100, 120) are scattered in the same way.

I'll make every one of these comparisons go through the named ITEM_KIND enum on ItemMasterVO, casting it to int because kind is an int. That keeps the code readable in place. It is clearer than adding a per-call-site constant or a helper, which would spread the names around. The enum values must equal the old literals exactly, so that POWER is 3, SPEED_TICKET is 2, SOUL is 20, and so on. Otherwise the lookups change quietly. Behaviour stays the same, including the null dereference when no master matches. A test should check that each enum member casts to its old number.